The guitar player logic still reaches into the per-player input object through its old shape. It reads the Rewired player through `Input.Player` and asks for the instrument through `Input.Profile.Instrument`, and the rest of the gameplay code no longer uses either. Bass drums, the base player, solo counting and versus scoring all now read the chart instrument from the profile and the Rewired player from its dedicated accessor. Guitar and bass should follow the same model. Then stem muting on misses, star power audio restoration, whammy pitch and every button and axis read keep working once the old members are gone.

Today `BaseGuitarPlayer` uses the input object in two ways. For audio it passes `Input.Profile.Instrument` to `BassAudioManager.Instance.SetInstrumentLevel` and `SetInstrumentPitch`. That covers muting the stem when a sustain breaks with no active notes, muting it on a miss when star power isn't already pending, restoring it when `ShouldEndStarPower` is cleared, and bending pitch from `StrumAxis` during whammy. For input, `HandleHumanInput` goes through `Input.Player` for the tilt axis (7), the star power button (6), the strum buttons (5 and 14) in both gamepad and non-gamepad modes, the strum axis (17), and button 30, which forces `StrumAxis` to 1 and sets `StringChangeTimer`.

The player control object is being reshaped around other files. `BasePlayer` now asks `Input.IsAutoPlay` instead of going through `PlayerControlExtensions.IsBot`. It also counts active stems through `Input.Profile.ChartInstrument`. Drums reads `Input.RewiredPlayer` and takes `dynamicsMode` and `isRemotePlayer` from `Input.Profile`. Solo and versus code take instrument, difficulty and highway length from `Input.Profile`. Once that settles, the guitar class is the odd one out. It will probably stop compiling when the old members go, so I need to bring it in line.

The fix is a straight rename at each call site. Every audio call takes `Input.Profile.ChartInstrument`, and every button and axis read goes through `Input.RewiredPlayer`. I'm not adding a local cache of the Rewired player, and I'm not adding a guitar-specific helper to fetch the instrument. Drums and `BasePlayer` read the properties inline, and matching that keeps the players consistent and easy to grep. The action indices stay exactly as they are: 5, 6, 7, 14, 17 and 30.

One thing to think about is which instrument the audio calls now key on. `ChartInstrument` is the value the solo and versus code now check against `ProDrums` and fold to `Drums`, so it is the charted part. For guitar and bass that should map onto the same stems the old `Instrument` did. That still needs a quick look in `BassAudioManager`. If some guitar variant were keyed differently, the wrong stem would mute or bend.

The `ShouldEndStarPower` pairing must stay symmetric. Both the code that mutes the stem and the code that restores it have to use the same instrument key. Otherwise a stem could stay muted after the player recovers. Since every call site switches together, they stay matched. This includes the reset in `BasePlayer`, which also moves to `ChartInstrument`. The gamepad branch that ORs `OpenStrumMask` into `PressedFretMask` and the non-gamepad strum logic keep their conditions. Only where they read input from changes.

To test it, play a guitar chart as a human player with a connected controller. The fret, strum, tilt and star power inputs should still register. Holding button 30 should pin `StrumAxis` at 1 and bend the stem's pitch, and releasing whammy should reset the pitch to 0. Breaking a long sustain, and missing a note with no active notes, should mute the guitar stem. The stem should come back on the next successful hit. The stem that responds should be the player's charted part. Running the same chart in autoplay is a good check that nothing in the human-input path gets hit there.